The host's one-line status string leaves out several things the tests need to check. It does not say how many star pickups remain in the loaded scenes, which matters for save-and-continue runs. It does not show live projectiles, what a bubble holds, or how full the pools are for throwing. It does not show the current and target world systems or the map's constellations for the universe. Tests should be able to assert on all of these from the status line.

The status builder assembles one string of space-separated sections. Each domain section comes from a Scenes helper: PlanetStatus, EnemiesStatus, CameraStatus and EditorStatus, each marked with its issue number. Saving (#17), throwing (#10) and universe (#15) have no section, so their tests would have to go into scene objects by hand. I'll add a section for each, keeping the pattern.

Star pickups are a single count, so I'll inline it next to the planet section as " starPickups=" plus FindObjectsOfType<StarPickup>().Length. FindObjectsOfType skips inactive objects, and that is the point: a collected star is deactivated and stays gone in later runs, so the count should drop. Throwing and universe each need more logic, so they get their own partial-class helpers, ThrowingStatus and UniverseStatus, appended after the camera section and after the editor section. Each helper has to return an empty string when its subject is absent, for example no pool manager or no UniverseManager or GameManager instance, so the line stays clean outside those scenes. A test should pin down the starPickups count before and after collecting the star, the shots/pooled fields, and the ws=/target= fields.